Double-tapping a background's environment image in the composer does not reliably preview the background that was tapped. It opens the preview of the first selected background, and if no background is selected yet it does nothing. Double-tapping an unselected background should select it and open its own preview, and a selected one should stay selected. Separately, choice cover images fail and log an error after a single failed load, so brief hiccups leave covers blank.

The DoubleTapped handler on each environment image returns if the token `ct` is cancelled or `selectedBackgroundPreviewPath` is blank, and otherwise calls `kgz` with that path. The path holds the preview of the first selected background, so the tapped image plays no part in what opens. I will make the handler async. After the cancellation check, if `selectedBackgrounds` has no item whose `BackgroundId` matches this background by ordinal comparison, I await `ToggleBackgroundAsync(key, styleName, background, ct)` before reading the path. I call the toggle only for unselected rows because a plain toggle would deselect a row the user already picked. I also need to confirm that `ToggleBackgroundAsync` fills the path for the background it selects, since the handler reads the path right after that call. The blank-path guard stays, because that path is null until loading finishes.

For covers, `LoadChoiceCoverAsync` is called once inside the gate. I will retry exactly once, only when the lifetime token is not cancelled, after `Task.Delay(250, token)`. If cancellation happens during that delay, the cancellation exception reaches the existing handler, whose comment says its error filter keeps failures from being logged after cancellation. Tests should cover four cases: a first failure followed by success sets the cover, two failures log once, cancellation logs nothing, and double-tapping an unselected row selects it and opens its preview.